The talisman upgrade and soul proxies decode several server responses with the wrong message types: upgrade results are read as the activation message, and every soul response reuses the upgrade (28xx) types. Each response should decode as its own message, with identical talisman data reaching listeners.

Right now rUpgrade in TalismanUpgradeProxy calls answer<Proto50102802>, the activation message, when it should read the upgrade result. The soul proxy does the same with the 28xx types for its 29xx replies. This probably only works because the classes share a shape, with each class commented as serving several message ids. Meanwhile each proxy turns ProtoTalisman into a TalismanVo through a toVo method on the proto class. I give every message id its own contract class and have rUpgrade read the upgrade result type. I am not keeping toVo, because adding more proto classes would spread the mapping further. A TalismanVo that builds itself from a ProtoTalisman puts the twelve-field copy in one place and leaves the proto types as plain data.

The soul proxy, the proto definitions and TalismanVo all change with this. The parameterless TalismanVo constructor stays for other callers. If proto.talisman is null, the code still fails exactly as it does today, so I leave that alone. A test should decode an upgrade response and check that the notification table carries the expected id and rankLvl. It should also check that building a TalismanVo from a ProtoTalisman copies all twelve fields, including the quality and skill values.